The engine dispatch loop has two problems. It silently swallows exceptions from processing the problem queue. And when no engine can be created for a task's EngineID, only NodePlayer tasks are dropped, so other task types fall through and fail on a null engine. Failures should be logged, and unresolvable tasks should be skipped cleanly.

Right now the loop around ProcessProblemQueue catches System.Exception without binding it. It just sleeps for 2000 ms, so whatever went wrong leaves no trace. Further down, a null goe is logged as an error, but the loop only continues when task.Player.PlayerType is NodePlayer. For any other player type, execution reaches goe.AddTask(task) with goe null. That throws a null reference, and the outer catch then hides it. Having one branch drop tasks while the other crashes looks accidental.

I'll bind the exception and pass it to LocalLogger.Log before the sleep, keeping the retry delay. For the missing engine, I'll drop the PlayerType check and always continue, since AddTask can't work on null anyway. The comment will say so. Other callers probably also swallow errors silently, and those should log too. A test should give a task an unknown EngineID with a non-NodePlayer type and check that it is logged and skipped while later tasks still get processed.